The helpers in XHelpers that take an OperatingSystem argument, such as IsWindowsXPOrLater and VerifyIsWindows7OrLater, ignore the system they are given and always check the OS of the current process. A caller who passes a description of some other machine, or a made-up OperatingSystem in a test, gets an answer about the local machine instead. These overloads should evaluate and verify against the OperatingSystem value that is passed in. The existing overloads that take only a required minimum should keep checking the current environment as they do today.

Right now each Is…OrLater(system) overload calls CheckOperatingSystem with only the required minimum, and each VerifyIs…OrLater(system) overload calls Verify with only the minimum. CheckOperatingSystem reads Environment.OSVersion internally, so the `system` parameter is accepted and then dropped. The comparison it performs, same Platform and Version greater than or equal to the minimum's Version, is fine. The bug is only about which OperatingSystem gets compared.

I'll move the actual logic into private two-argument forms of CheckOperatingSystem and Verify that take the OS to inspect. The public single-argument forms will pass Environment.OSVersion, which keeps their current behaviour and signatures, and the `system` overloads will forward their argument. I could instead add a public two-argument overload or change the existing signatures, but that widens or breaks the public surface. Keeping the new forms private avoids that. The public entry points stay the ones taking a single required minimum, plus the `system` overloads. Verify's exception message only uses the required OS, so it stays as it is. Verify will now call the two-argument check with the supplied system.

On edge cases, the null check stays on requiredMinimalOS, but `system` itself is not checked. A null `system` would throw a NullReferenceException when Platform is read, not an argument error. It's worth considering whether to add XArgCheck.VerifyNotNull( os ) as well. Callers elsewhere in the project that relied on the `system` overloads silently checking the local OS will behave differently after the change. That probably needs a look, though passing Environment.OSVersion there would give the same result.

Tests should build an OperatingSystem with a chosen platform and version and pin down a few results. A version below the minimum returns false and makes the Verify variant throw XInvalidEnvironmentException. An equal or higher version returns true. A different Platform returns false whatever the version. Each result should be independent of the machine running the test. One more test should confirm that CheckOperatingSystem with only a minimum still matches Environment.OSVersion.